This file still imports the Common.Cache, Common.Entities.Collections and Commands.Predicates namespaces, which it no longer needs now that the cache abstractions are being reorganized. The project should build cleanly without these stale imports, and the file's behaviour should stay exactly as it is.

The file's import block pulls in PellaRel.Addin.Outlook.Common.Cache, PellaRel.Addin.Outlook.Common.Entities.Collections and PellaRel.AddIn.Outlook.Commands.Predicates next to the storage, sync, context and options namespaces it actually uses. The cache contracts (ICacheStorage, EntityLinkCache) are being placed under PellaRel.Addin.Outlook.Storage.Cache.Abstract. If Common.Cache is emptied or removed as part of that, this import would probably break the build. Otherwise it is just noise. Before dropping the collections and predicates imports, I still need to check that nothing left in the file uses a type from them.

I am only removing the three imports. I am not adding Storage.Cache.Abstract in their place, because the file should only import what it really references, and I will confirm it needs nothing from there. Common.Entities, Common.Sync, Storage.Crm, Storage.Outlook and the rest stay as they are. The code itself does not change, so there is no new behaviour to test. What matters is that the project compiles with no missing-type errors and that the existing tests for this code still pass.